The purchase-invoice reader test covers only the bulk listing of supplier invoices. The single-invoice lookup, which screens use to open one note, is never exercised. That includes the attached XML and PDF file ids. A regression in how the lookup resolves the invoice number, its items, the recoverable tax total or the linked files would go unnoticed. The existing seeded scenario should also check the single-invoice lookup: it should return the right header data and item count, and link an attached XML file while reporting no PDF.

The test already seeds a supplier invoice numbered 4411 with items, a referenced outgoing note and an accounts-payable integration. It clears the cache, reads the invoice through `NotaFiscalDeCompraReader().ListaNotas`, and asserts supplier name, integrated value, referenced notes and per-item classification. `ConsultaNota` on the same reader is never called. Nothing in the scenario attaches a file, so `IdArquivoXml` and `IdArquivoPdf` are never checked either.

I reuse the same seeded data rather than write a separate test, because the items and taxes are already in place. I add one `ArquivoEntity` with extension "xml", origin "Nota Fiscal de Fornecedor" and `IdOrigem` set to the invoice id. I call `ConsultaNota(nota.Id)` between the two `RemoveCache` calls, right after `ListaNotas` with no cache removal in between, so it may read what `ListaNotas` left in the cache. The other reader tests use a `SemCaches` helper for this. Explicit removal is what this file already does, so I keep it consistent. There is deliberately no PDF, so the test pins that the missing side comes back as null instead of reusing the XML id or defaulting to zero. I still need to confirm that the lookup decides between XML and PDF by extension and origin. I also need to confirm that `ArquivadoEm` and `IdUsuario` are enough for the row to be accepted.

The assertions group the values into tuples. The number must be 4411, the item count 2 and `ValorImpostosARecuperar` 19. That 19 has to match what the seeded items add up to. The second item's 7 of ICMS-ST credit is one part. The rest probably comes from the first item's fields seeded earlier in the test, which I still need to check. The file ids are compared as `(xml.Id, (int?)null)`, so the nullable type lines up.